The business activity centre never shows the limited recharge event. When a HolidayDate entry of type 3 is running, players have no tab for it, so they cannot see how much they have recharged during the event or claim the HolidayReward tiers they have reached. The centre should list a "Limited recharge" entry after its other tabs. It should show the amount recharged in the event and each tier's progress, and let a reached tier be claimed. The festival activity window should also list its "Limited recharge" entry alongside daily gifts and the festival shop.

In the business activity centre, CBusAct builds its left-hand entries by looping over its activity pairs and calling AddBtnUI for each key. Nothing runs after that loop. The spending challenge, VIP gift and other typed tabs appear, but the limited recharge event has no entry, because it is not one of the types that loop walks. The panel probably already has a button builder for the limit-charge view, AddLimitChargeBtnUI, that nothing calls. I need to confirm it exists and builds the row the way the other tabs are built.

The smallest fix is to call AddLimitChargeBtnUI once, right after the loop, so its row comes after the typed tabs. The other option is to fold limited recharge into the pairs the loop iterates. I don't want that: the event is keyed off HolidayDate and HolidayReward, not off the activity-type tables that feed the loop, so forcing it into that map would mix two data sources. A single call after the loop keeps the order predictable. In the test the new row is m_Button_BusActInfo#11.

Several edge cases matter. The view has to show the event-scoped recharge total, not the lifetime one; in the fixture that is 300. Tiers below that total should read as complete and claimable, such as "100 / 100". Tiers above it should show partial progress, such as "300 / 500". After a claim, the get button for that tier must go away so it cannot be taken twice. I also want the claim to send the usual reward request, 1230. Its body is probably the holiday type followed by the tier, so claiming the first tier should send 3, 1, in the same shape as the festival daily gift's 1, 1.

The festival activity window now lists a "Limited recharge" entry between daily gifts and the festival shop. The shop therefore moves from the third m_Button_ActInfo(Clone) to the fourth. The festival test has to wait for the new label and click #4 to reach the shop, or it will open the wrong view.

In the activity centre test, which I'm renaming to mention the limited recharge tab, I'll add these steps after the VIP gift checks: click the new row, then wait for the "Limited recharge" label, the 300 recharged figure under UI_BusLimitCharge, and both progress labels. Then I'll click the first reward box's m_Button_get, wait for that button to disappear, and assert that exactly one 1230 request went out with body 3, 1. That pins where the tab appears, the numbers it shows, and the claim it sends. In the festival test I'll add the "Limited recharge" label to the wait and update the shop click index.